The generated data-access classes under ClsFenmevik declare locals in their insert and update methods that are never used: a SqlParameter, a MemoryStream that gets allocated but never touched, and a byte array. They cause compiler warnings and a needless allocation on every call. Remove them without changing behaviour.

In three methods of this file, each parameter-building block declares sqlParam, SqlParamStream and bytesData next to SqlParametersArray. Only the ArrayList is used afterwards. The MemoryStream is constructed on every call and never written, read or disposed. The pattern probably comes from a template that was meant to serialise blob columns into parameters. The tables here have no such columns, so that code is never emitted, but the declarations still are. The same leftovers appear in the other ClsFenmevik partial files under different names (tmpP/tmpStream, si/ms/buffer, prm/stream/photo, del_param/b_array), along with unused bool status locals. I'll clean those up in the same sweep.

I'm deleting only the dead declarations. Disposing the stream or wrapping it in using would keep an allocation nobody needs. SqlParametersArray stays, since the later code fills it and passes it on. Before deleting each name I'll search its method body so I don't drop one that some blob branch actually assigns. The test that matters is that the build compiles with fewer unused-variable warnings, and that the insert and update calls produce the same SQL text and parameter lists as before.